The watch list still shows symbols that the user has chosen to hide. Every symbol with a name in the selected list shows up in the letter-grouped view, hidden or not. Hidden symbols should be left out of those groups so the list shows only what the user wants to see.

Right now SearchAndSetSource takes the items of headerItems[selectedSourceIndex] and filters out only entries whose Name is null or empty. It then orders them by Name, groups them by the first letter, and adds one QuoteView.Helper per group to groupedWatchList. Nothing looks at the symbol's IsHide flag, so hidden symbols get grouped and shown like any other. The simplest fix is to add !i.Symbol.IsHide to the same Where clause. That way a letter whose symbols are all hidden produces no group at all, which is better than building groups and removing entries afterwards. I'm assuming Symbol is never null on these items. That needs a look, because a null Symbol would now throw here.

A few things stay as they are. instrumentsEmpty still uses items.Count, so a list where every symbol is hidden is not reported as empty. I'll check whether the empty state should count visible items instead. The favourites in searchHeaders[0] come from GetFavouritedInstruments and are not filtered by IsHide. A test should check that a hidden symbol is missing from the groups and that a letter with only hidden symbols has no header.